The sensor model code and a few view and startup classes are hard to read because of misleading or meaningless local names. A variable called `ascii` actually holds UTF-8, `retryTimeNS` counts 100 ns ticks and not nanoseconds, and there are names like `tmp`, `md`, `dlg` and the typo `sensder`. The Fahrenheit factor 1.8 is repeated as a local in two methods, margin slots are read by bare index, and casts are redundant. I want the names and comments to say what the code really does, with no change to any reading, conversion, average or file output.

In the model, the temperature-correction path and `ConvertToFahrenheit` each declare a local `fahrenheit = 1.8`. The correction path turns a Fahrenheit `InitialTemp` back into Celsius by subtracting 32 and dividing by that factor. `ConvertToFahrenheit` multiplies by it and adds 32.0. The local's name suggests it holds a temperature, but it holds the scale factor. I'll replace both locals with one shared class-level constant, `toFahrenheitConversionFactor`. It has to be a double with exactly the value 1.8. A float constant would shift the results slightly and could change how "#0.0" rounds a value near a tenth. The `(double)` cast on `_myConfig.InitialTemp` is probably redundant because the property converts to double implicitly. Dropping it leaves the arithmetic as it is.

The other renames in this file follow the same idea. `md` in `CreateMetaData` only indexes `SensorModel.Models` and `SensorModel.Descriptions`, so I'll call it `modelIndex`. The raw-read loop copies `myRead` into `rawValue` and does nothing else with it, so I'll name the loop variable `rawValue` directly. The rule that only positive reads count toward the divisor while every read goes into the sum stays the same. In the file writer, the `ascii` variable holds `Encoding.UTF8`, and a comment currently apologises for that. Renaming it to `utf8` lets the comment simply say the bytes are UTF-8.

I'm not changing behaviour, only making the names honest, so I'm leaving the `_folderSeperator` spelling and the open-coded UI layout maths alone. Extracting helpers or changing signatures would go past a rename.

The same cleanup runs through the related files. In both `_responseTimer_Tick` handlers I'll fix the parameter typo `sensder`. I'll rename `retryTimeNS` to `retryTicks` and trim its comment, and rename `tmp` to `cellsWithZero`. `Margin[2]` and `Margin[3]` become `GroupingPanel.LEFT` and `GroupingPanel.RIGHT`. I still need to check that those constants map to the same slots the literals used, in both layout methods. In `Program`, the single-use char `x` and the `dlg` result go away. In the explorer view, I'll drop the unused `sss` and the exception variable, and strip the chains of `BaseConfigObject`/`ProjectConfig` casts. Before removing those casts I need to confirm that `dlConfig` already has a type exposing `FullPath`, `Name`, `Description` and `save`, and that `delete` and `RestoreTree` accept the narrower types.

Tests should pin the numbers that the comments already promise. A 77 F initial temperature must still compare as 25 C. `ConvertToFahrenheit("25.0")` must still return "77.0". Raw reads 800, 0 and 820 must still average to 810.0. A sensor name with non-ASCII characters must still write the same UTF-8 byte count. The metadata model description string and the landscape layout widths should also stay identical.